A role with all-modules access should get at least Full on every module. Today it only does when the module's stored level is None or lower. An explicit lower setting, such as Limited data reading on "clients", leaves that role with less than Full, which contradicts the flag.

The level lookup takes the module's setting through the extractor and falls back to None when the module or extractor is missing. When AllModulesAccessPermitted is set, it replaces the level with Full only if it is at or below None. So an explicitly stored level between None and Full, such as Limited, passes through unchanged. The comment is also out of step with the code: it talks about Blocked and a Denied fallback, but the code compares against None and falls back to None.

I'll change the test to "below Full becomes Full". Anything at or above Full is kept, so a stronger level, probably Super, isn't lowered. A missing module still gets lifted from None to Full. This relies on the enum's declared order, so Full has to sit above every weaker level, and I should confirm that. I'll rewrite the comment to match. A test should pin Limited data reading on "clients" resolving to Full for an all-modules role.